A support at a location is treated as inactive whenever an earlier support in the collection shares that exact location, even if the earlier one has no conditions and is itself inactive. That leaves real supports ignored. The first active support at each location should count.

Today `SupportCollection.IsActive(Support)` first checks the support's own `IsActive()` and `Contains`. It then requires the support to be the first item whose `Location` exactly equals its own. That lookup ignores whether the earlier item is active. So a free, inactive support listed before a fixed one at 2.0 makes the fixed one look like a duplicate, and neither counts. I will add `item.IsActive()` to the `First` predicate so only active supports compete for a location. `First` still cannot throw, because the support being checked has already passed both its own `IsActive()` and `Contains`. Locations are still compared by exact double equality, so 2.0 and 2.0000001 stay separate.

The same predicate appears in the `SupportCollection` of every deprecated data model version. Each one needs the same fix, plus updated comments and summaries, so the versions do not drift apart. The method that gets all active supports probably relies on `IsActive`, which I still need to confirm. Tests should cover three cases. First, an inactive support followed by an active one at the same location: the second counts. Second, two active supports at the same location: only the earlier counts. Third, nearly equal locations: both count.